If reading the app settings fails partway, for example on a duplicate key or an entry missing its key or value attribute, later lookups quietly get a half-filled set of settings. Callers should never see a partly loaded collection. Either they get the complete settings, or the load fails again.

The getter assigns a new Hashtable(5) to _appSettings first and then adds each setting from the executable's .config file straight into it. The comments admit that Add throws on a duplicate key and that an element without a key or value attribute throws a NullReferenceException. When that happens, the field already holds a table with only the entries read before the failure. The surrounding guard is probably a null check on _appSettings, so every later call returns that truncated table as if it were valid. Another thread reading the property while the loop runs could also see an incomplete table.

I'll fill a local Hashtable and assign it to _appSettings only once the whole file has been processed. A failed load then leaves the field as it was before the call, and the next call tries again. A missing config file still ends with an empty table cached, as before. I won't add a try/catch that swallows errors here, because that would just hide the bad config file. A test should load a config with a duplicate key, call the getter twice, and check that both calls throw instead of the second returning a partial table.